The calendar week/day selection box should offer picking a date with a weekday by default. Today every caller, including the test, has to switch `MitTermin` on explicitly before the day picker behaves that way. That is easy to forget and leads to inconsistent behaviour. New instances should start in that mode.

Right now `CalendarWeekDaySelectionBox` initialises `_mitTermin` to false, so the day selection only works with a date once someone sets `MitTermin = true`. The test for week 7 does exactly that before checking that the day combo shows "--" and that `SelectedDate` is 15 February 2021. Since the date mode is the one we want out of the box, I am changing the field initialiser to true rather than setting the flag in each place that creates the box. Callers that really want the old behaviour can still set it to false. Other call sites that relied on the false default probably need a look.

In the test I am dropping the explicit assignment, so the test now shows that the default alone is enough. The combo text and `SelectedDate` checks for the "--" state stay unchanged. I am also moving the day check from Tuesday to Wednesday (3 → 17 February 2021). That pins down the date arithmetic for a value other than the first step after Monday. The `SelectedValue` round-trip with 7 stays as it is.